Two gameplay problems need fixing. The player's move speed never rises as the run goes on, because landing on a new platform does not apply the difficulty speed. Boost jumps also lose their boost arc after the first frame and fly like normal jumps. Speed should ramp with difficulty, and a boost should keep its height and duration for the whole jump. A tap should still give a normal jump, even when it cuts a boost short.

When the player lands on a new platform (the `lastPlatform != null` branch), the code calls `QubelyDifficulty.SetMoveSpeedDifficulty()` and throws away what it returns. The existing comment says `moveSpeed` therefore stays at 7. The fix is to assign the result to `moveSpeed`. The boost problem is timing. The boost branch starts `JumpTo` and then at once resets `currentJumpHeight` and `currentJumpDuration` to the normal values. The coroutine reads those fields every frame after its first step, so the boost values only reach that first frame. Probably the boost code sets them to boost values earlier; I still need to check where that happens.

Moving the reset to a later point in the boost branch would not help, because the boost branch has no later point it controls. The natural place is the tap path. It already calls `StopAllCoroutines`, so it is where a jump begins and where any boost in flight gets cut off. Resetting the two fields there means every tap is a normal jump, whether it interrupts a boost or follows one that finished. I should check whether other jump starts, such as the direction changer, also rely on the old reset. A test should check that a boost keeps its height and duration through the whole jump, that a tap during a boost uses `jumpHeight` and `jumpDuration`, and that `moveSpeed` follows the difficulty value after landing.